The generated wrapper code names the out flag from Factory.Get inconsistently across the SDK. Some classes call it invokeCountUp and others a bare g, though it means the same thing everywhere: the factory found and reused an existing wrapper, so the extra native reference has to be released. The single-letter name in the AsType casts and lookups tells a reader nothing about why the Release call follows. I want every wrapper to use one clear name for this flag, so the reference-handling pattern reads the same wherever it appears. Behaviour must not change.

In this file each AsType method calls the native cast, such as PylonBasement_AsType_CompProperties or PylonBasement_AsType_SimplePylonBaseGeneric. If the pointer is non-null it passes it to the target type's Factory.Get with an out bool called g. When g is true it calls the matching release for that type (CompProperties_Release, DomainObject_Release and so on), then keeps this alive with GC.KeepAlive. The logic is right. Only the name hides what the flag means. Other wrappers use invokeCountUp for the same flag, and their comments say the factory reused a wrapper and counted up, so the returned reference is released to keep one hold per wrapper.

I'll call the flag "found" everywhere. It states the condition at the call site: the factory already had a wrapper for this pointer. I considered adopting invokeCountUp, since it already exists in several classes. It describes an internal side effect, though, not the condition the caller branches on. It also reads oddly beside the Release call, which undoes a count rather than adding one. In this file I keep the `var found = false; ... Get(out found, ...)` form as it is. The other style, with an inline `out bool`, uses a different layout, and I don't want a pure rename to mix in a style change.

The rename has to run across all the sibling wrappers, including SimplePylonBaseGeneric, PylonVariantKorFin and PylonVariantGeneric. Comments that quote the old name need updating too, such as "If the factory reports invokeCountUp". Because this is generated code, the generator template probably needs the same change, or a later regeneration will bring back the old names; that still needs a look. Each release call must still match its target type. A careless search-and-replace must not swap one type's release for another. No behaviour changes, so existing tests should pass unchanged. A useful check is that a repeated AsType call on the same native object returns the same wrapper and releases the extra reference exactly once.